The insertion-point names that the props code uses no longer match the InsertPoint enum in ZenviNia.Structure.Props. That enum now lists UNKNOWN, CENTROID, TOPLEFT, TOPMID, TOPRIGHT, MIDLEFT, MID, MIDRIGHT, BOTLEFT, BOTMID and BOTRIGHT. The section-lofting code still asks for the outer profile and section curves at InsertPoint.Centroid, so it no longer builds. It has to compile against the new names and still place both end sections about their centroid, so the unit-length lofts come out as before.

This method takes the outer profile curve from mStartSect and mEndSect, along with the vertical section curves (fillets true) and the horizontal section curves (fillets false). Every call passes InsertPoint.Centroid. Only the end curve is shifted one unit along x, so each loft spans exactly that unit length. The enum now uses upper-case members, and the geometry contract gives GetOuterProfileCurve and GetSectCurves an InsertPoint parameter. The old mixed-case member no longer exists, and these six references break the build. The fix is to switch each one to CENTROID. The new list still has a centroid entry, so the meaning carries over directly with no remapping and no behaviour change. I won't use MID in its place. The IFC code maps its old Center to MID, but for asymmetric sections the bounding-box middle and the centroid are different points, and that would shift the lofted solid.

Other files use the old names too. The IFC importer's Top and Center are being moved to TOPMID and MID. Any remaining Centroid references elsewhere in the project still need a search. I also need to confirm that each section type's GetSectCurves and GetOuterProfileCurve actually handle CENTROID. A test should loft a section whose centroid is off the middle of its box, such as an angle or a T, and check that the curves sit about the centroid at x = 0 and x = 1.